The lobby's room manager mishandles several things. The location-loading state never reaches the caller after the locations are read from the database. Buffered join requests are served by any started location of the same type, not the exact one requested. Player entered and left notifications update a room even when they don't come from the server hosting that room. The room lists and per-player location tracking therefore drift from reality. Each of these should behave correctly.

At startup, `RoomManager` calls `MySQLAccess.GetAllGalvinorLocation(levels, locState, AddDestTeleportation)` and passes `locState` by value. `AllLocationState` is probably a value type. If so, whatever the loader writes into it stays in the callee's copy, and the manager never sees the result. I'll make the parameter `ref` on both sides and mirror the same signature fix for `GetFirstLocationId`'s `FirstRoomIdState`. I'll still check that nothing else calls these methods with the old signature.

When a location comes up, the loop over `requestBuffer` currently matches on `request.Type == ostloc.Type`. Any buffered request of that type, say for another private room of the same kind, gets dispatched to this one. I'll compare the request with `ostloc` itself. I need to confirm what `==` means for that type. If it is plain reference equality, the buffered request must hold the same instance that gets started, and I'll verify that before relying on it.

`PlayerEnteredInRoom` already receives a `LobbyMessageInfo`, but it never checks the sender. `PlayerQuitTheRoom` doesn't take one at all. Both look up `rooms` by id and then change membership. I'll add the info parameter to the quit handler and require `instance.server == info.sender` in both. That way only the server hosting the room can change who is in it. uLobby probably appends that argument itself, so the calling servers shouldn't need changes, but the RPC registration still needs a check. A test should send an enter/quit for a known room id from a different peer and confirm nothing changes. It should also confirm that a same-type, different-location request stays buffered.